Only some status-service operations on ComServiceItem connect first. Subscribing, publishing and sending a command do, but merging a configuration, getting the service status, tracing, or sending a command completion on an item that has not connected yet just fails with "Not connected to the status service". Every status operation should connect on demand and report a refused connection the same way. Also, when this computer merges an agent configuration, the agent gets no indication of which machine and which communication server it came from. The merge should identify this computer as its source.

Today the connect step sits in each caller. StatusSubscribe and StatusPublish call StatusConnectToService and throw the exception it hands back. StatusSendCommand does the same check but stores the error in Command.ExData and exits. Everything else goes straight to StatusCall. StatusCall reads m_StatusChannel and throws a fresh "Not connected" MELRADEXException when the channel is Nothing. So whether a call works depends on whether some earlier call happened to connect. The same is true after ConnectionLost has closed the channel. That ordering dependency is the bug.

StatusCall already wraps every status operation and turns communication failures into a MELRADEXException. That makes it the single place to connect. I will call StatusConnectToService at its start and throw the returned exception. After that the Nothing check on the channel is redundant, and its message is less informative than the connect error, so I will drop it. The per-method connect code in StatusSubscribe, StatusPublish and StatusSendCommand then goes away. The alternative is to copy the connect check into each remaining method, which repeats the same drift the code already shows. StatusSendCommand's behaviour needs a look: it used to return the connect failure in ExData, but now the exception is thrown from inside StatusCall within its Try. I have to confirm that its catch still converts this into Command.ExData rather than letting it escape. One more thing to check is whether StatusConnectToService is cheap when already connected, since it will now run on every call. Its name and the previous callers suggest it is.

For the merge, I want the agent to know the source. Inside the StatusCall lambda I will open an OperationContextScope on the channel, cast to IContextChannel. In that scope I set a "SourceMachine" header to the local computer name and a "SourceId" header to ComServerGuid through MELRADEXMsgHeader, then call MergeConfig with the existing arguments. The scope must stay open across the call and be disposed afterwards, so a Using block fits. The receiving side presumably has to read these headers. That belongs to the agent code and still needs a look, as does whether those header names match what it expects.

Tests should cover several cases. On a fresh ComServiceItem, StatusGetServiceStatus and StatusMergeConfig should connect on their own instead of throwing "Not connected". With an unreachable service, they should throw the exception from StatusConnectToService. StatusSendCommand should still surface a connect failure through ExData. A merged configuration should arrive with SourceMachine equal to this machine's name and SourceId equal to ComServerGuid.